The level tests each spell out their own access to the game's services and their own frame-polling loops. The waits give only a bare null or assert failure when they time out, which makes flaky or slow tests hard to diagnose. Waits and service lookups should be shared, and a timeout should report what was on the screen stack.

This test file fetches the ILevelHandler by casting game.Game.Services.GetService itself. It waits for the GameplayScreen with a hand-written loop: up to 30 rounds of game.Frames(5), reading game.Screens after each, then Assert.NotNull(screen). When the level never arrives, all that says is that screen was null, with no hint of what is on the stack instead. The award and sulphur tests carry near copies of the same loop with other bounds, so I am moving the pattern into the fixture. GameFixture gets a LevelHandler property and Until(condition, frames), which checks the condition on the game's thread and fails with the screen stack's types and states.

Here I use game.LevelHandler and wait with game.Until for any GameplayScreen in ScreenManager.GetScreens(), for 150 frames. That matches the old 30×5 budget. The wait stays inside the try, so the finally still runs GameFixture.ClearStorage() even if the wait fails, and the edited level cannot leak into other tests. Once the wait succeeds, First() on game.Screens is enough. The test should still show that the screen's level.name is "edited".